The CSV dump endpoints keep a delimiter from one request and use it for later ones. After someone asks for a semicolon, callers who give no delimiter still get semicolons instead of commas. Each request should use only its own delimiter and fall back to a comma otherwise. The generic exporter should also stop pretending to be an endpoint, since it has no records of its own.

In `Process`, the delimiter is stored on the instance and read from the query string with a fallback to `this._delimiter`. Because the dispatcher instance probably serves many requests, a missing `delimiter` parameter inherits whatever the last caller set. `_shouldQuote` doesn't have this problem because it is recomputed from a comparison on every request. The fix is to fall back to a literal comma rather than to the stored field. Moving the delimiter into a local would be cleaner, but `WriteField` reads the instance fields, and the comment says that is the design, so I'm keeping it. An empty `delimiter=` still passes through as an empty string, because `??` only catches null. While I'm here, the base `CanInvoke` answers 501 with a status description. It really is a placeholder that subclasses must override, so I'm having it throw `NotImplementedException` and updating the class summary to match.

The test for the 501 from `flexv1_csvdump` goes away. In its place, a test issues a credential dump with `%3B` and then one with no delimiter, and checks that the first output uses semicolons and the second uses commas. Separately, the `ASSAFacilityCode` mapping has to point at `ASSAFacCode`, with the test card carrying a value so the column is verified.